The lab-results control code has drifted out of step with the shared enums. The compressive, shearing and granulometric grids call lab types, an analytic mode and button images by names that the shared definitions no longer offer, and sibling controls use yet other names (Shearing, SHEARING_TEST, sfphysical, AnaliticMode.Single) for the same things. The project should build again, and every call site for a given grid should name the same lab type, mode and images. That way saves, validation, depth combos and statistics all agree on what kind of test a grid holds.

Right now the compressive tab's handlers pass LabTypes.CompressiveStrength to SaveSoilFactorValues, ValidateNewLabRow, SetComboDeepToGrid and PrepareGridAnalytic. The shearing tab passes LabTypes.ShearingALL and the granulometric save passes LabTypes.Granule. The row-count and column-filter handlers skip or fill the summary text when ucMode equals AnaliticMode.Reestr. The ignore-button refresh picks CommonUtils.ImageType.Include or Exclude depending on whether the focused cell or row key is in ldCompressiveIgnoreCells or ldCompressiveIgnoreRows. The logic is coherent. The trouble is the names.

The shared enums have probably been consolidated under new member names. This file and its siblings still use the old, inconsistent spellings. One shearing partial says CommonUtils.LabTypes.Shearing, another says SHEARING_TEST, and this one says ShearingALL. Those are three names for one grid. The mode guard reads Reestr here and Single elsewhere, but both guard the same "summary comes from the first filtered row" behaviour. I need to confirm against the enum definitions which members now exist. From the sibling code, the targets are LabTypes.Granulometric, LabTypes.РезультатыКомпрессионногоСжатия, LabTypes.РезультатыСдвиговыхИспытаний, AnaliticMode.GeoEngineering, and ImageType.CheckedGreen / UncheckedBlack.

I'm keeping this to a straight rename at each call site. The alternative the code hints at is adding alias members to the enums so the old names keep compiling. That would preserve exactly the fragmentation that caused this, with several names per lab type and a save keyed one way and a statistics build keyed another. One canonical name per concept is what I want. The Cyrillic identifiers are odd, but they are valid C# identifiers. I'll take them as given and make sure the file is saved in an encoding that keeps them intact.

The image mapping needs care so the button meaning doesn't flip. Include becomes CheckedGreen and Exclude becomes UncheckedBlack. So when a value or row is already ignored, the button offers "Включить…" and shows CheckedGreen. When it isn't ignored, it offers "Исключить…" and shows UncheckedBlack. The disabled state (no focused row, or the row itself ignored, which disables the cell button) also shows CheckedGreen. The shearing partial's disabled state moves from Cancel to CheckedGreen too, so both tabs look the same when idle. Tooltips and the enable logic don't change.

The mode check changes in both compressive handlers together. The early return in the row-count handler and the first-row summary in ColumnFilterChanged must agree, or the summary would be written twice or never. The comments still say "Reestr mode". I may leave them, though they now describe GeoEngineering. Beyond this file, the other partials (shearing validation and filter, physical, moisture, corrosive, RefreshGridsData) need the same treatment. Any remaining references to retired names elsewhere will surface at compile time, and I'll go through those before calling it done.

For verification, a clean build is the first gate. After that I'd check four things. Editing a compressive row saves under the compressive lab type and rebuilds gridCompressiveStat. The shearing depth combo, save and statistics all use the same lab type. Excluding and re-including a compressive cell toggles the tooltip and image in the right direction. In GeoEngineering mode, filtering the compressive grid fills the summary from the first visible row and clears it when no rows remain, while row-count changes are ignored.